Process enumeration uses an entry structure whose executable-name field is shorter than the Windows definition, which is MAX_PATH, and whose declared size is a hard-coded number. Names can be cut short, and the size the API sees may not match the managed layout. Enumeration should match the native structure.

Right now ProcessEntry32 marshals szExeFile as a ByValTStr with SizeConst 256, while the Windows PROCESSENTRY32 reserves MAX_PATH, which is 260 characters. Before the first snapshot call, the code sets pe.dwSize to a fixed 296, ahead of the loop. The API trusts dwSize, so it can fill more bytes than the managed layout reserves. That can drop the tail of long executable names, and it can write past the marshalled buffer. The 296 figure also probably only fits one character set and pointer width. I should check how th32DefaultHeapID and the CharSet are declared, because on a 64-bit process or with the wide version the real size differs.

I'm correcting SizeConst to 260 and computing dwSize from Marshal.SizeOf of the struct. Correcting the constant alone would still leave a number that drifts whenever the layout changes. I need to confirm that Marshal resolves in this file through a using for System.Runtime.InteropServices, since the attribute is written fully qualified. A test should check that dwSize equals the marshalled size. It should also check that enumeration returns full names when the process runs as either 32-bit or 64-bit.